When a player dies and respawns, the gameplay state starts again, but the commands it started the first time are never stopped. Melee activation, revive, explosion, hit detection and hostage handling end up running twice, and more copies pile up with each respawn. The result is duplicated reactions to hits and button presses, and stale revive handling that is still active after death. Each command that gameplay starts should live exactly as long as the gameplay state itself. A respawn should leave one instance of each command the settings choose, and none of the ones that belonged to the previous life.

Right now `GamePlayState` calls `Controller.StateMachine.Execute` for several commands. One comes from `_meleeActivationCommandsMap` and one from `_reviveCommandsMap`. Then it runs either `ExplodeOnDeathCommand` or `ButtonExplodeCommand` when `VipType` is `Off`, always `DetectPlayerHitsCommand`, and `HostageCommand` when the VIP type is a hostage mode. It throws away whatever `Execute` returns. `OnReleaseResources` only calls the base method and removes the model observer and the back-button listener, so nothing ever ends those commands. When the state machine leaves gameplay for death and later comes back, the first set of commands is still attached and a second set starts next to it.

Other code already suggests one alternative: have the state machine end every running command on each transition. That would also kill commands that are meant to outlive gameplay, such as the respawn command that has to run after death. So the state should own exactly what it started. I'll keep a `_commands` list of `StateCommand`, add each `Execute` result to it, and call `Terminate(false)` on every entry in `OnReleaseResources`, after the observer and listener are removed. I pass `false` because the state is being torn down, not finishing normally. I still need to confirm what that flag controls in `StateCommand`.

There are some edge cases. A command may already have ended by itself before release, for example a revive that completed. Calling `Terminate` on it again must be harmless, and I need to check that. The hostage command starts in a separate method from the rest, and it also has to go into the list or it will leak the same way. While I'm here I'll drop the unused `StaticConfigs` import.

The tests need a game driven through a real menu pairing and a real start, ticking the player loop. After a killing hit such as `$HIT,0,5,0,255,0,0,*`, the revive command component should be gone and the respawn command should be present. For each settings combination, the right melee, revive, explode and hostage commands should exist. In VIP modes there should be no melee and no explosion command. After a respawn there should be exactly one instance of each, not two.